In the stats-building code of MissionsMenuHandler, the local variables have misleading names. The string that holds the formatted total play time (hours, minutes, seconds) is named `completion`, as though it were a completion percentage. The integer that sums per-boss kill counts for Gummy, Ice King and Kee'Oth is a generic `val`. Anyone reading or extending this list of statistics has to work out what each one means. Please give these locals names that describe what they hold. Displayed values and behaviour must stay exactly the same.

The method fills `statsValues` with one string per entry in `statsLabels`. Entry 0 is built in a local called `completion`. It rounds `GlobalStats.totalTimePlayed` to whole seconds, splits that into hours, minutes wrapped at 60 and seconds, adds an "h" part only when hours are non-zero, and writes minutes and seconds as two-digit "d2" values. None of that is a completion figure; it is the time played. The `// Completion` section comment above it is probably a loose grouping label, and I'll leave it alone. What misleads is the variable name.

Further down, entries 58 to 60 come from summing `GlobalStats.gummyKilled`, `iceKingKilled` and `keeOthKilled`. A single `int val` is reset to 0 between the three loops. I'll rename it `bossKills`, which says what it accumulates and fits the nearby `bossesKilled` stat at index 57. I considered giving each boss its own variable, or pulling the loop into a helper that sums a collection. Both are bigger structural changes than a naming cleanup needs, and the reuse-and-reset pattern works. So I'll keep one variable and just name it properly.

The rename has to cover every use in the same scope. That means each `+=`, each `ToString()` into `statsValues`, and each reset to 0 between the loops. Otherwise the code won't compile, or a sum could carry over into the next boss's total. Neither name is declared anywhere else in the method that I know of, but I'll check for shadowing. The loops read keys `i + 1` from 1 to Count, and the comment says those collections must be keyed from 1 with no gaps. I'm not changing that lookup here. Both variables are method locals, so nothing outside the method should be affected.

A test should pin down that the output stays the same. A `totalTimePlayed` of 3725 should still give "1h02m05s" at index 0. A value under an hour should give no "h" part. Indices 58 to 60 should still hold each boss's own total, with no value carried over from the previous loop.